When I add a variable star through the user-objects form, I enter both its brightest and faintest magnitudes, but only one of them ends up stored for the object. A variable star's range is the main thing to know about it, so losing the second value makes the saved entry incomplete and wrong. Adding a variable star from that form should keep both magnitudes it was given, and a regression test should pin this behaviour so it cannot quietly break again.

The userObjects form takes an object type from comboBoxObjectType, a name, coordinates in ARh and DCg, and magnitudes in queryMagnitudeA and queryMagnitudeB. buttonInsertObject_Click then writes the object, and its magnitudes go into the Magnitudes table keyed by nombreObjeto. For a variable star both boxes matter. Elsewhere, type names are now English ("double star" where a test used to expect "Estrella doble"). So the branch that decides whether the second magnitude is stored probably still compares against an old type label, or reads only the first box. I still need to check which it is in the insert handler before I touch it.

I want the test to go through the real form rather than call the database layer directly, because the loss happens between the form and the table. I select "variable star", name it chi Cyg, give it 19h and 32°, and enter 3.3 and 14.2. The click opens a modal box saying which constellation the object is in, and that would block the test. A short WinForms Timer closes any open modal form so the handler can return. I stop the timer and dispose the form before reading anything back.

For the assertion I do not trust getObjectInfo, because it may hide how many rows exist. Instead I open a fresh FbConnection to misalix.db with pooling off, so no connection lingers afterwards, and read every Magnitud for 'chi Cyg' ordered ascending. The test should require exactly the two values 3.3 and 14.2. The comparison needs a 1e-5 tolerance, since the values may come back as single-precision floats. A single row, a duplicated row or a missing row must all fail.